The model quality check task no longer builds against the updated SolidQueue task framework. Sibling tasks have already moved to the framework's current vocabulary for report entry types, assembly open modes and licence tiers, and this one still uses the old names and an old save-path validation call. The task should compile again and keep behaving as it does now: same checks, same pass/fail thresholds, same exported data, a report where passing checks read as key information and failing checks as errors, and availability only at the top tier.

The task reads a part, runs a series of checks (rebuild errors, imported body features, invalid bodies, gaps in bodies, invalid faces, short edges, small, sliver and discontinuous faces, knife edges and vertices, discontinuous edges) and compares each count with an allowed threshold. It writes a Pass or Fail result plus the count into QualityCheckExportData and logs one report line per check. A check passes when the actual count is less than or equal to the allowed one, and it declares that no save is needed afterwards. Right now it asks for OpenAssemblyModeE.Sldworks, logs ReportEntryTypeE.Success or Failed, calls ValidateSavePath with ref arguments, calls part.GetBodies() with no arguments and gates itself on SolidQueueTierE.L4.

All of those names belong to the framework API the other tasks are leaving. Those tasks now log KeyInformation where they used Success or Result, Error where they used Failed, return OpenAssemblyModeE.Resolved where they used Silent or the secondary-assembly mode, and use tier names like Professional in place of Small. This task has to follow the same scheme or it won't compile. Because the report logic is the same ternary in every check, I'll swap Success for KeyInformation and Failed for Error consistently. That keeps the message text, including the "[Pass]"/"[Fail]" suffix, and the export fields exactly as they are.

For the open mode, Resolved is the only sensible target. The checks walk bodies, faces and the feature tree, so they need a fully loaded model, and the sibling tasks collapsing several old modes into Resolved suggests that is the framework's single remaining loaded mode. For the tier, L4 was the highest gate this task used, and Premium is probably the equivalent. I still want to confirm that mapping against the tier enum. The doc comment above IsIncludedInTier still says L4 and is worth a look while I'm here.

ValidateSavePath now takes its save path and equation result as out parameters, so the locals no longer need to be pre-assigned for the call. The early return when validation fails stays, so a rejected path still means no checks and no export. For the body queries, the parameterless GetBodies overload is probably no longer offered by the wrapper. Rather than depend on whatever a default would be, I'll pass swBodyType_e.swAllBodies and false explicitly in all three places: invalid bodies, the per-body gap maximum and invalid faces. If the second argument is a visible-only flag, which it probably is, hidden bodies are now counted too. That matters for thresholds, and I need to check that counting them is intended. The DefaultIfEmpty(0) guard on the gap maximum stays, so a part with no bodies still reports 0 and passes.

Beyond this task, any other task using the old entry types, open modes or tier names needs the same treatment. Unused using directives pointing at namespaces that no longer exist, as some siblings had, should be dropped. The export writer and anything that filters the report by entry type probably need a check so that the new KeyInformation and Error entries still land where Success and Failed did.

A test should pin down the boundary: a count equal to the allowed value logs KeyInformation and writes Pass, and one above it logs Error and writes Fail, for each check. It should also confirm that a rejected save path produces no report lines or export, that an empty part gives a gap count of 0, and that a part with a hidden faulty body is counted, if that is the intended meaning of the new argument. Finally, it should confirm the task is offered at Premium and not below.